The mail-merge data-module classes (TIKWebMailMerge and its MSSQL and Oracle variants) cannot be used through class references the way the rest of the Data hierarchy should be. There is no per-class handle to get hold of a mail-merge metaclass, and the classes cannot be built with an owner, so the metaclass creation path has nothing to call. Callers should be able to write TIKWebMailMergeORA.MetaTIKWebMailMergeORA.Instance, create an object with an owner through it, and walk to its parent class reference. Without this, code can't pick the MSSQL or Oracle variant at run time.

Each of the three nested metaclasses, MetaTIKWebMailMerge, MetaTIKWebMailMergeMSSQL and MetaTIKWebMailMergeORA, already has a parameterless constructor and a creation method. In the ORA case that method ends in new TIKWebMailMergeORA(AOwner). None of the outer classes declares a constructor that takes an owner, though, and none of the metaclasses exposes a static Instance. So there is no typed entry point for callers, and the owner-based creation has no constructor to reach. The same work is going into TIKWebBase, TIKWebBaseHR, TGenelPrm and TGenelPrmHR. There TIKWebBase gets an owner constructor that stores Owner, so the mail-merge classes only need to chain to it through TIKWebBaseHR.

I'm giving each metaclass its own public static Instance, typed to that metaclass and declared with new, because the base metaclass already has one. A single base-typed field would force casts and lose the distinction between the MSSQL and ORA variants. Each outer class gets a TX(object AOwner) : base(AOwner) constructor with an empty body, so the owner reaches TIKWebBase unchanged. I'm declaring the fields, but I still need to check how they get assigned and how FInstanceTypeHandle and FClassParent are set. That probably happens in the shared metaclass base or in class initialisation, and I don't want two places writing the same field.

A test should check three things for every metaclass in the assembly. First, Instance is of exactly that metaclass type. Second, its FInstanceTypeHandle matches the declaring class. Third, FClassParent points to the parent's Instance. For mail merge that means MSSQL and ORA both point to MetaTIKWebMailMerge.Instance, which in turn points to MetaTIKWebBaseHR.Instance. A second check should create an object through each helper with an owner and confirm that the concrete type and Owner come back as expected.